In the `Pack` class, two local variable names describe something other than what the variables hold. In the code that records a finished level into the dash-separated string saved under `GameManager.instance.packName`, a flag called `isPack` actually tracks whether the level is already in that list. In the multiplayer round-start dialog setup, a variable called `scriptOK` holds the `UIDialogForMulti` component of the start-game dialog. Readers are misled about what each variable means. I want clearer, accurate names here, with no change in behavior.

In the level-recording block, the code reads the saved string for `GameManager.instance.packName` and splits it on '-'. It walks the pieces looking for one equal to `strLv`, and it appends `strLv` plus a trailing dash and saves only when no match turns up. The flag that tracks the match is named `isPack`. That name suggests the entry is a pack, or that we are in pack mode. What it really answers is "is this level already listed?", so I'll call it `levelListed`. The rest stays as it is: the loop, the early `break`, the `== false` check, the append, and the `PlayerPrefs.SetString` call. Empty pieces from the trailing dash behave the same as before.

In the round-start routine, the code loads "dialog/UIDialogStartGameMulti" and parents it under `uiGame.InstantiateParent`. It grabs the `UIDialogForMulti` component into `scriptOK`. Then it sets a "ROUND n" title and picks the text by whether `timeOpponentResult` exceeds `Mathf.Epsilon`. It wires `Act` to `CloseDialogStaring`, sets the button label to "GO", and pauses the game. The name `scriptOK` reads as if it were a confirm/OK dialog script, but this is the start-of-round dialog. So I'll call it `startDialog` and update all five uses. I'm deliberately leaving `CloseDialogStaring` alone, even though its spelling is odd: it is a method name, and other code may reference it, which I'd need to check before touching it. Both renamed variables are locals, so nothing outside these methods changes.

There's no new logic to test. A compile plus a quick manual pass would confirm the behavior holds. Finishing a level twice should still leave a single entry in the saved string. The round dialog should still show the right title, text and "GO" button, and pressing it should still start the timer.